The name input screen and the arena (tougijyou) entry screen do not work. The tables they read are declared but never given any content, so opening either screen fails as soon as it looks up a label, a character group, a recommended level or an entry fee. These tables should hold real data: mode and button labels for every input page, including the three-page symbol set, and a recommended level and gold fee for each of the twelve arena entries (four cups, three difficulties). Players need to be able to name characters and enter the arena.

Right now tougijyou_info_tbl, name_input_str_tbl, name_input_str2_tbl, name_input_str3_tbl and name_input_btn_str_tbl are declared without initializers. As far as I can tell nothing fills them later, though I still need to check the rest of the partial class to be sure. If nothing does, they stay null. name_input_draw and the arena entry code index into them, so the first access throws and both screens are dead. The same thing is happening in other parts of gameSystem: window colours, button positions, arena prize lists and the name character table are all being filled in at the same time.

I am using field initializers rather than assigning the tables in a setup routine. gameSystem is split across many files, and putting the data next to its declaration keeps each screen's tables readable and self-contained. It also avoids any ordering problem, because the tables exist before any method can run. Lazy initialization would only add null checks to code that expects plain arrays.

The content has to agree with name_str_tbl, which lists the characters in this order: capitals, small letters, digits and marks, hiragana, katakana, Greek, then 45 symbols. So the first three button pages have 15 labels each: nine Latin groups plus six Greek groups for the two letter cases, and ten digits plus five marks for the third. Hiragana and katakana get ten row heads each. The symbol page lists all 45 symbols in the same order as name_str_tbl, which gives the three pages that name_input_str3_tbl moves between with its back and forward buttons. The left mode column ends in "ret" for delete, and the right column ends in "OK". tougijyou_info_tbl is 12 by 2, indexed cup * 3 + difficulty, to match the 12-entry arena prize tables.

A test should check three things. Every name_input_btn_str_tbl label character must appear in name_str_tbl. Each mode must have the label count the drawing code expects: 15, 15, 15, 10, 10 and 45. tougijyou_info_tbl must have 12 rows whose level and fee both increase. I should also confirm that the drawing code's loop bounds match these lengths.